The screen tests each carry their own copy of the code that fills a presenter's blank serialized references with empty objects and gives its sprites an empty atlas. Several also copy the reflection field helpers and the click helper, and reach SceneObjects' filling method through reflection. The copies have drifted apart. One shared, consistent way to prepare scene objects is wanted so the tests stay in step.

Today ScreensTests.GiveObjects walks every MonoBehaviour in the tree and every base type up to MonoBehaviour. For each declared GameObject field marked SerializeField that is still null, it creates an empty child object. It then gives every UISprite a new empty UIAtlas when the sprite has none. BattleScreensTests, BaseNavigationTests and SoldierScreensTests repeat the same loop with small differences. One parents the blanks with worldPositionStays false. Two leave the null check on the type off. Battle keeps the blanks inactive under a MenuScreen. BaseNavigation overwrites every atlas in the top panel instead of filling only the empty ones.

I'm moving this into one helper on GameSession, GiveBlankObjects, which takes the root GameObject. GiveObjects then only calls it and returns the root, and its summary no longer lists the steps. The other tests reach it through using static GameSession, along with Field, SetField and Click. They call SceneObjects.FillSerializedReferences directly, so that method probably has to stop being private. I still need to check that the shared helper's choices, such as activation under MenuScreen and parenting, keep each suite passing. A test should confirm that blank fields and the atlas get filled and that existing values are left alone.